The data layer for the OAQualityRegA table no longer builds. The filter builder and parameter builder for this table are each declared in two separate files of the same namespace, so the compiler reports duplicate types. Each should become one type again, with all of its constructors still available, so that the Select/Find filtering for this table keeps working.

Right now this file declares OAQualityRegAFilterBuilder and OAQualityRegAParameterBuilder as ordinary classes in OA.Layout.Data.Bases. Another file declares classes with the same names in the same namespace, also non-partial, so C# treats them as duplicate definitions. I could delete one declaration, but each file contributes its own constructors, and callers probably depend on both sets. Marking every declaration partial merges them into one type. Both parts already name the same base class, SqlFilterBuilder<OAQualityRegAColumn> for the filter builder and ParameterizedSqlFilterBuilder<OAQualityRegAColumn> for the parameter builder, so they agree. The [CLSCompliant(true)] attribute on this file's parts carries over to the merged type.

Merging causes one new problem. Both files define a parameterless constructor, so I drop it from the other file and keep the copy here. The remaining constructors in the two files still need a check to make sure no two have the same signature. While I am in this file, I also make OAQualityRegAProviderBaseCore partial, so other parts can add members to the provider core without editing this one. A build is the main test. Beyond that, a test should construct both builders with no arguments and with the ignoreCase and useAnd overloads, and confirm that each builds clauses over OAQualityRegAColumn.